A circle never reports overlap with a rectangle: circle-versus-rect intersection always returns false, so circle colliders pass straight through rect colliders. It should give a real yes/no answer for axis-aligned rectangles. Circles also need a usable point set when treated as a polygon.

Today `Circle.intersect(Rect)` just returns false, and its doc comment admits circle–rectangle testing is unsupported. The circle constructor sets `Center` and `R` but never fills its `Ploy` pointers. So anything that reads a circle as a polygon probably gets nothing. I'll set `pointers` to a single-element array holding the center. For the test itself I take the rect as axis-aligned around `Center`, using `Width` and `Height` halved. I clamp the circle's center into that box on each axis, then compare the squared distance from the clamped point to the center against `sqrR`. This uses only Fix64 operations and no square root, so it stays deterministic.

The comparison is strict (`<`), matching the circle–circle test, so exact tangency counts as no intersection. A center inside the rect clamps to itself, giving distance zero and a hit. Rotated rects are not handled here, and the doc comment should say the box is treated as axis-aligned. Tests should cover an overlapping rect, a diagonal-corner miss, and an edge-touching case that must return false.